The combat helper class is out of step with the rest of the codebase. The liveness check on game objects, the camera-bounds query that feeds the win-music condition, and the item config lookup have all been reshaped or renamed elsewhere, while other callers such as the card-drawing helpers are being moved over. This class still uses the old forms, so the project will not build. It needs to use the current APIs with unchanged behaviour: the dead-target handling, hit reactions, the win-music rule and item drops should all work exactly as they do now.

Today CombatUtil reads `IsAlive` as a property in several places. These are the early exit for a dead target in both the card and skill damage paths, the big-hit reaction branches, the AI wake-up after a skill hit, and the attacker reaction in the reflect path. The win-music check calls `GameFlow.CameraBounds.GetAliveCount()`, and the item drop looks up `Cfg_Item.Inst.FindItemByKeyC(key)`. The surrounding code has moved on. Liveness is now a method call, the bounds object exposes `RemainingWaveCount()`, and item lookup is `FindItem`. The CardDraw helpers are being switched to `FindItem` in the same sweep, so this file is one of the remaining callers of the old names.

I'm treating this as a mechanical rename. Every `target.IsAlive` and `attacker.IsAlive` becomes `IsAlive()`. Every `FindItemByKeyC` on the item config becomes `FindItem`. The bounds count becomes `RemainingWaveCount()`. I could wrap the new calls in local helpers that keep the old names, but that would only hide the shape of the real API and leave two ways to ask the same question. Calling the new members directly fits what the other files are doing.

The one place I want to look closely is the win-music condition. The comment says the music plays only when nothing is alive in CameraBounds, and the test is still "count below 1". I'm assuming `RemainingWaveCount()` answers the same question `GetAliveCount()` did. Its name hints that it may count pending waves rather than living objects, so I still need to check its body before trusting that the comment and behaviour still hold. If it counts something different, the music could fire earlier or later than it does now. The item path also depends on `FindItem` returning null for an unknown key, because the random stackable fallback only runs on null.

Nothing in the conditions, damage values or thresholds changes, so the comparisons such as `damage > 8` stay exactly as they are. Any other files that still use the old names need the same update. A test should cover four things. A dead target should only flash and shake, with no events. The big-hit branch should still fire above the threshold on a live target. The win BGM should play only when other-team objects and the bounds count are both zero outside "dungeon". An unknown drop key should still fall back to a random stackable item.